After a commission statement is approved, the next period's statement accrues the same commission lines again. Its accrual is overstated, so the net after the carried-in balance is wrong too. Each earning should be accrued once, and only new earnings should appear on the next statement.

When the posting plan has matching entries in `same`, it emits a LINE for every entry with a nonzero `Amount`, using the rate locked at approval. It never checks whether that employee and key combination is already in `paid`. Earnings already paid on an approved statement therefore come back as accrual on the next one. I'll add a `paid.Contains(o.EmployeeId + "|" + key)` check to that filter and keep the zero-amount skip. The carry-forward path stays as it is: the returned-bonus adjustment should still arrive as a carried-in balance.

The existing test didn't catch this. It asserted net as accrual minus 40, taking accrual from the response itself, so any inflated accrual still passed. The assertion should pin all four values as literals: the `E1` statement number, an accrual of 20, carriedIn of -40 and net of -20. That way a regression in the accrual figure fails the test instead of being absorbed into it.